The bind-phone window no longer compiles. Its bare references to GOManager and NetUtil are now ambiguous or resolve to the wrong type, because helpers with those names exist in more than one namespace. The same has happened in other windows. The window needs to reach the project's own Demo.Lib helpers again, so that it can attach under "UI Root/Resolution" and send the verification-code and submit requests as before.

Window_BindPhone sits in the global namespace and calls GOManager.getOne().Get("UI Root/Resolution", string.Empty, true) to parent its instance. In getCode and onSubmit it starts NetUtil.HttpGet coroutines. Other classes that share those short names now appear to be visible too. SOLMEREN.Lib is one likely source, since sibling files import it. Without that clash the unqualified names would still compile, so they probably no longer bind to Demo.Lib. Sibling files deal with this in three ways. Some write Lib.GOManager, which only works from inside the Demo namespace. Others add using-aliases for single types. This class lives outside any namespace, so Lib.X would not resolve here. An alias works, but fully qualifying each use as Demo.Lib.GOManager and Demo.Lib.NetUtil is the smallest edit, and it matches what Window_GMTools does.

Behaviour should stay the same. The same path and arguments are passed, and the same URLs are built from WebViewConfig.getUrl(12) and getUrl(13). I am leaving the comment about unencoded parameters alone. Other files that use these names unqualified still need to be checked. The real test is that the project compiles, and that opening the window still places it under UI Root/Resolution with its transform reset.